Left-clicking to modify a side's orders in the contract window gathers that side's working orders with its own loop. The core's pull-orders path already selects working orders by side and price. The two can drift apart, so modify and pull might act on different orders. Both should use one selection of the position's working orders.

Today `PullOrders(poOwner, poPosition, poPrice, peBuySell, psText)` returns `NoChanges` when there is no position. Otherwise it builds an `OrderRevise` from `moHost.AccountData.OrderRevise()`. It skips orders that are not working, and when `poPrice` has a value it skips orders whose current limit price is missing or different. The side check probably sits in the loop line between those two. It then hands the revise to the overload that takes a revise. The contract window repeats the working-and-side part of this by hand before opening `ReviseOrderDialog`. I'll move the selection into its own public function on the core that returns the revise, and `PullOrders` will call it. The contract window needs a revise to show in a dialog, not a pull, so calling `PullOrders` from there would be wrong.

The new function has no null-position guard. The `NoChanges` early return stays in `PullOrders`. The contract window already checks `moPosition.Position IsNot Nothing`. It passes `Nothing` for the price, which leaves the `Price?` without a value and skips the price filter. The summary says "side (if given)", but `BuySell` is not nullable, so how a caller asks for no side filter still needs a look. Tests should show that non-working orders are left out, that a null price keeps every price, that pull and modify pick the same orders for a side, and that an empty revise opens no dialog.